The integration tests each rebuild the same player actions by hand. They boot a past-tutorial player and dismiss the orderboard. They tap buildings, sometimes waiting for the camera first and sometimes not. They hand out a tested weapon by cloning a table row. Buttons are mostly pressed with onClick.Invoke, which fires even when a player could not tap them. I want these actions shared on the game-session test harness, with taps that respect visibility and interactability, so the tests stay short, consistent and honest about what a player can actually do.

Right now the session harness only boots and runs frames. Every test file fills the gaps in its own way. The orderboard tests call Boot(pastTutorial: true) and then close the board with CloseButton.onClick.Invoke() inside OpenGiveTinTask. The rank tests do the same inline and keep a private CollectBronzeAxe that deep-clones the BronzeAxe row, sets Quality and calls UpdateUnlockedWeapons. The FTUE test repeats that clone inline. Building taps call GridManager.Instance.GetBuilding(...).OnPointerUp with a fresh PointerEventData. PlayFirstDialog waits for IsDraggingCamera to clear first, but the arena and tavern taps don't. Since the comment says a tap during a camera move is ignored, those unguarded taps could probably pass or fail by accident. The bladesmith tests have their own Tap(button, count) helper.

I'll put these on the session instead. Tapping a building always waits for the camera to stop, then runs one frame, so the screen has switched before the caller asserts. Tapping a control goes through IPointerClickHandler.OnPointerClick with a PointerEventData on EventSystem.current, not onClick.Invoke. That way a hidden or non-interactable button probably does nothing, as it would for a player, which is what the disabled-upgrade test wants to prove. Repeated taps become explicit separate calls, not a count argument.

Booting into town closes the board with a real tap and asserts the current screen is HUD, so a board that won't close fails right there. Weapon collection keeps the clone semantics through GameConstants.DeepClone, so tests never change the shared table row. Each caller then needs updating, and the unused UnityEngine.EventSystems and UnityEngine.UI usings can go from those files.